Once Disconnect has run on the Analysis Services connector, the connector cannot be used again. Disconnect disposes the server object but keeps a reference to it, so a later connect attempt works on a disposed object. Also, when Connect succeeds but the server version is then rejected, the server stays connected. Connecting again after Disconnect should work cleanly, and a rejected version should leave no open connection.

Today Disconnect checks Connected, disconnects, and calls Dispose on AnalysisServerCore, but it does not clear the reference. The connect path calls Init only when AnalysisServerCore.Name differs from DataSource.ServerInstanceName. After a Disconnect the name still matches, so Init is skipped and the Connected check and Connect run against the disposed instance. The fix is to set AnalysisServerCore to null after Dispose and make the connect path also call Init when the field is null. I considered checking for a disposed object instead, but no such state is visible to check. Clearing the field matches how the database reference is handled and gives one clear signal. In the same area, ReadServerProperties rejects versions 10 to 12 after Connect has already returned. I wrap that call so the server is disconnected before the exception is rethrown, and the caller never receives a half-accepted connection.

Clearing the field has knock-on effects. Any code that reads AnalysisServerCore or AnalysisServer.Connected directly will now hit null after a Disconnect. The sibling connect method needs the same null-then-Init guard, and the database lookup should ask IsConnectedToServer rather than read AnalysisServer.Connected. Other direct reads probably need a look too. Tests should cover connect, disconnect, then connect again on the same instance, and check that the second connect succeeds on a new server object. A second test should simulate a rejected version and assert that the connection is closed afterwards and that the error still reaches the caller.